The game manager's client for the letter service is reached through a field named `torvilix`. The name is unclear and says nothing about what the object does, while everything around it already calls it the mailman: callbacks are named `OnMailmanDone`, `OnMailmanDoneLoadingRequestSet` and so on. Anyone who reads or writes UI code or tests has to learn this mismatch. The member should be reachable as `mailman` everywhere it is used, in game code and tests alike, with no change in behaviour.

Today every caller goes through `gm.torvilix` or `Player.Game.torvilix` to create requests, responses and airplanes, to fetch request and response sets and the inbox, and to read `userStatus` (guid, signature, stickers, newStickers). In the request and reply UI, the callbacks passed to those calls are already called `OnMailmanDone…`. So the concept is "the mailman", and only the member name disagrees with it. I want the member itself named `mailman` so that call sites read the way their callbacks do.

I'll rename the member on `GameManager` outright rather than add a second property that forwards to the old one. An alias would leave two names for one object, and the unclear one would keep turning up in new code. The rename is mechanical, but it touches many places. It covers the reply-sending code that passes `userStatus.guid` into `CreateResponse`, the request composer (signature text and both `CreateRequest` paths), and the request/response pile mode with its `GetRequestSet`, `GetResponseSet` and `newStickers` assignment. It also covers the test helpers, such as `Me`, `AliceWithBobsReply` and the screensaver sticker checks. The declaration on `GameManager` and any scene or prefab serialization that refers to the field by name probably need a look too. If the field is serialized, renaming it could drop its inspector reference unless the old name is kept through a formerly-serialized-as attribute.

Argument order and flags such as the trailing `true`/`false` on `CreateResponse` and `CreateRequest` stay exactly as they are. No new test is needed. The existing tests now go through `mailman` and should pass unchanged, which shows that requests, replies, airplanes, sticker status and inbox ordering still flow end to end. A build with no remaining references to the old name is the main check.